Any user who sends slctName=Fin to the expense list gets the finance approval queue, even if they are not the finance approver. A user who is not the finance user should get their own expenses, and only the finance user should see the "Fin" list.

Right now the list action reads slctName, and if it trims to "Fin" it swaps user_id for "Fin" with no further check. So the finance queue follows from a request parameter alone, not from who is logged in. Index already decides who gets the finance box. Its rule is that eDM_Admin_Final_Approval in the PMEXP setup is 0 and the user matches the USERID on the main setup row. I will put that rule in a small private helper and gate the swap on it, so the swap uses Index's definition. I won't rebuild the check inline or trust the client-side selector. A missing setup row must give false, and both user IDs need trimming before the compare.

The test adds an expense with a "Fin" approval row. Asking as FHLAN with slctName=Fin must return nothing, because FHLAN owns no expenses. Asking as ADMIN, probably the setup user in the test site, must return FH-1.